The FD type list's background loading worker builds its controls directly on a thread-pool thread. This touches WinForms controls off the UI thread and can throw cross-thread exceptions or misbehave. Control initialization should happen on the UI thread, while keeping resource lookups in the interface language.

In init_worker_DoWork the thread-pool thread first sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly. InitFDControls probably creates or changes child controls, and WinForms controls may only be touched from the thread that owns their handle. I'll keep the culture setup and marshal the call: if InvokeRequired, Invoke InitFDControls through the existing OnEndHandler delegate, which matches its parameterless void signature; otherwise call it directly. I'm choosing Invoke over BeginInvoke so the worker finishes only after the controls are built. That way the completion handling, probably OnEnd_Loading, still runs after initialization.

One catch: InvokeRequired returns false when the control has no window handle yet. In that case the direct call still runs on the worker thread, so the handle needs to exist before the worker starts. I'll update the DoWork comment to match. Once the call is marshalled, resource lookups in InitFDControls run under the UI thread's culture, not the worker's, and I need to check that this culture is the interface culture. A test should confirm that InitFDControls runs on the UI thread and that the labels come out in the interface language.